In the TALRENIX tests, the test MissingExerciseOrHomework_RaisesItsOwnExceptionWithItsMessage and its stub data-access helpers are disabled behind a preprocessor guard, so they neither compile nor run. Please turn them back on so a missing exercise or homework is again checked for raising its own exception with its own message.

Right now a `#if false` block wraps the MissingExerciseOrHomework_RaisesItsOwnExceptionWithItsMessage fact and the stub classes after it, including the one that returns empty Homework lists from GetHomeworkListOfTheExercise and GetPagedList. Its comment says it waits on part 009's UserInfo and on 005's logic classes compiling. That dependency should now be met, so the guard only hides coverage. The fix is to delete the `#if false` line and its matching `#endif` and leave the body as it is. I am not rewriting the test or making new stubs.

Once the guard is gone, the block has to compile against the current interfaces. The Homework stub must still match every member of its data-access interface, and any UserInfo use inside the test must resolve. I still need to check both. The NoTestPaper stub comes after the block and was never guarded, so it does not change. The re-enabled test should confirm that each missing entity throws its own exception type, and that the exception message is the one expected for that entity.